The board health slider should show which kind of zombie sits at the deadly position on the board. Right now its SetZombieType does not record any zombie type. Instead it goes through the zombies near that point and calls a native Zombie method on each one, which flags them as "goners" as a side effect. Reading the slider should have no effect on zombies. It should set the slider's zombieType to the type of the relevant zombie, and fall back to a neutral value when no zombie is near.

At present BoardHealthSlider.SetZombieType loops over CalcZombieDistance((int)TheBoard.boardDeadly) and calls z.SetGoner() on each result. SetGoner is a thin wrapper on Zombie. It invokes a native method through NativeMethodInfoPtr_SetGoner_Public_Void_0, and that pointer is resolved by IL2CPP.GetIl2CppMethod in the static setup under the BoardHealthSlider comment. So a method named for reading state changes game objects, and it never assigns zombieType.

I'll rewrite SetZombieType. It first sets zombieType to ZombieType.Max as the "none" value, then assigns z.theZombieType inside the loop. Whichever zombie CalcZombieDistance yields last wins, so I need to check what ordering it returns, probably nearest-last or nearest-first. An empty result leaves Max in place. That case needs handling wherever zombieType is read, and those readers still need a look. I could add a break after the first match, but that only helps if the ordering puts the wanted zombie first. Once that call is gone, nothing in this slider uses SetGoner. I'll search the rest of the project for callers. If there are none, I'll delete both the SetGoner wrapper and its static method-info field and lookup from Zombie. That stops us resolving a native method at startup that nothing uses. If some other caller does exist, the binding stays.

A test should place one zombie at the deadly position and check that zombieType matches its theZombieType. It should also check that, after SetZombieType runs, the zombie has not been put into the goner state. With no zombies near, zombieType should be ZombieType.Max. With several zombies, the result should match the ordering I settle on from CalcZombieDistance.